Board detection always sends its wake-up and detect messages to the limited broadcast address on UDP port 5000. On networks where broadcast does not reach the boards, or where only a directed or subnet broadcast address works, detection fails. Make the destination of these detect messages configurable. It should keep the broadcast address as the default so existing setups behave the same.

Today both places that send the wake-up message build a UdpClient bound to each adapter's address on port 5000. They set ReuseAddress and EnableBroadcast, then send to a fixed endpoint of IPAddress.Broadcast on port 5000. The target is hard-coded, so an installation where the boards sit behind a router or need a subnet-directed address has no way to reach them. I'll add a public static IPAddress setting next to SleepAfterDetectRequest and initialise it to IPAddress.Broadcast. A static field keeps the change small and fits how the class already exposes its public constants. Threading a parameter through the detect path would touch more callers.

Both send sites have to use the new setting, or one path would quietly keep broadcasting. The port stays 5000, and EnableBroadcast stays on, which does no harm for a unicast target. Probably whatever reads the configuration still needs a look so that the value can actually be set. A test should check that the default is still the broadcast address, and that once the value is changed, both send paths address the new IP on port 5000.